The business store lets any caller append an event of any kind with any payload to a company's ledger. That path skips the domain checks the dedicated operations run. It also briefly stores a hash of 64 zeros until the row is read back. Business events should only be written through the specific operations, so that validation and the hash chain always hold.

Today the generic `SaveAsync<T>` runs inside `WriteAsync`. It returns false when the last event's revision differs from the caller's. It then marks the company entry unchanged and inserts a row with raw SQL. That row's previous hash is the last event's hash, or an empty string if there is none, and its own hash is 64 zeros. Next it loads every row of `BusinessEvents` into memory, for all companies, and picks the one for this company at `revision + 1` with `Single`. Last, it computes the hash and sets it on the tracked entity. The method has fragile spots. `Single` throws if the database does not assign exactly `revision + 1`. The loaded table grows with the whole ledger. A missing company reaches `db.Entry` through a null-forgiving `FindAsync`. Nothing checks the kind or value against business rules.

Fixing the method would mostly mean copying what `AppendAsync` already does for the dedicated operations. Dropping it is the cleaner choice, because every write then goes through one validated path. `IBusinessStore` probably declares the method, so the interface, any fakes or test doubles, and any callers need a look and a move to the specific operations. A test should confirm that those operations still reject a stale revision. It should also check that stored events always form an unbroken hash chain and that no all-zero hash is ever stored.